Running a script on a card record breaks when the data passed from the card web view contains a single quote or a backslash. The value is cut off early or misread. The full data string should reach the script exactly as it was sent, whatever characters it holds.

Right now the handler wraps `data` in single quotes and passes it as the "RunScriptOnRecordData" parameter to `RunScriptOnRecordWithParameter`. It does this inside `TaskUtil.Run`. The existing comment already admits the problem: a quote inside the data ends the literal early. A backslash in the data would also be read as an escape and not as a plain character. The fix is to escape the content before wrapping it. Backslashes must be doubled first, and only then each single quote prefixed with a backslash. If I did it in the other order, the backslashes I add before the quotes would get doubled as well.

I keep the single-quote wrapping, since whatever consumes this parameter probably expects a quoted literal. I escape inside it instead of changing the quoting style. I use `data?.Replace`, so a null `data` still gives an empty quoted literal, as the current concatenation does. A test should check that data holding `'`, `\`, and `\'` arrives in the script unchanged, and that empty or null data still works.